The distinte code still uses the old names for the data-access enums: `DataType.Int32` for integer parameters, `CardEntityState.New` for a card being created, and `EntityState.New` for rows saved as new. The rest of the Pellarex code is moving to one vocabulary: `DataType.Int`, `CardEntityState.Added` / `Modified` and `EntityState.Added`. This file should use those names too, so that it builds against the unified enums.

Behaviour must not change:
- a new distinta still reads with id -1;
- saving a new or modified card still follows the same branch;
- scadenze rows are still rewritten as new records.

This class handles the distinta card. `Read` builds `tableRelations` with an `IdDistinta` parameter of -1 so that a new card pulls no saved rows. The reload path does the same when `Entity.IdDistinta` is 0 and otherwise passes the real id. A currency query selects distinct `CodDivisa` by `@idDistinta`. The update logic switches on `Entity.EntityState` with a combined New/Modified branch. Depending on the distinta's state, it deletes from `COGScadenze` by `IdDistinta`. Finally it marks each rebuilt scadenza with the entity's id and a "new" state, adds it to `Chiusure`, deletes the old detail rows and calls `scadenzeDL.Update`. Every one of these spots names a member of `DataType`, `CardEntityState` or `EntityState`.

The neighbouring files are being moved off several different spellings: `DataType.Long`, `DataType.Integer`, `CardEntityState.Inserted`, `CardEntityState.Updated`. They are moving onto `DataType.Int`, `CardEntityState.Added` and `CardEntityState.Modified`. This file is the one still on `Int32` and `New`. Once the enums settle on the unified names, these references probably stop compiling. So the job is a rename here, not a logic change.

I could keep `Int32` and `New` alive as aliases in the enums and leave this file alone. I don't want that, because the point of the other edits is one spelling per concept. Aliases would let the old names creep back. They could also surprise anyone who later lists both an alias and its target in the same switch. So I map each use straight onto the target name:
- every `DataType.Int32` becomes `DataType.Int`;
- `CardEntityState.New` becomes `CardEntityState.Added`;
- the row state `EntityState.New` becomes `EntityState.Added`.

The switch keeps `Added` and `Modified` as two labels falling into one body, and they are distinct members, so the case list stays valid.

There are a few edge cases to watch:
- **Id values.** The -1 sentinel and the 0-to-minus-1 substitution must stay exactly as they are. Only the type tag on the parameter changes.
- **Parameter width.** `IdDistinta` is an integer id. I expect `Int` to bind as the same 32-bit type `Int32` did, but that mapping in the data layer still needs a look. If `Int` maps differently, every `@idDistinta` comparison here would be affected.
- **Order of the rewrite.** The DELETE on `COGScadenze` still runs before `scadenzeDL.Update`, with an empty list still running the DELETE. The rename leaves that order alone.

Beyond this file, any other distinte or contabilità code still naming `Int32`, `New`, `Long`, `Integer`, `Inserted` or `Updated` on these enums needs the same treatment. A project-wide search for those member names is the way to find them. I also want to confirm that `EntityState.Added` is what the scadenze data layer checks when it decides to insert. If it keys on something else, rows marked `Added` might not be written.

Tests should cover three things:
1. **Build.** The project builds with the unified enum names.
2. **New distinta.** Opening a new distinta reads with `IdDistinta` -1, and saving it goes through the `Added` branch.
3. **Modified distinta.** Saving a modified distinta in the DaContabilizzare state removes its `COGScadenze` rows by id. Regenerating scadenze leaves only the freshly inserted rows, each carrying the distinta's id and treated as new by the data layer.